Several local variables in the rotor force code have names that no longer match what they hold, which makes the physics hard to follow. The 0..1 collective is called `y01`. The cyclic scale factor is called `rawCyclicAccel` even though it is a multiplier. The torque fraction is called `torqueRpmFrac` although it has nothing to do with RPM. The ground-effect scale is the cryptic `gs`. Anyone reading or tuning the flight model has to decode these. I want the names to say what each value is, with no change at all in behaviour.

The rotor force routine maps collective from -1..1 to 0..1 and feeds it into `CollectiveThrustCurve`. It then multiplies `RawCyclicScale` into the pitch and roll torque magnitudes, derives a yaw reaction from `Helicopter.TorquePercent * 0.01f`, and in the ground-effect path lerps between `ArcadeGroundEffectBoost` and 1 by `ProfileBlend` to scale the extra thrust. The arithmetic is fine. The problem is only the names. `y01` hides that the value is collective. `rawCyclicAccel` suggests an acceleration when it is just the config scale copied into a local. `torqueRpmFrac` mixes in RPM for what is plainly a torque percentage turned into a fraction. `gs` says nothing. Each of these makes the nearby comments harder to match to the code.

I am renaming them to `collective01`, `rawCyclicScale`, `torqueFrac` and `extraScale`. Each new name mirrors either the config field it copies or the role its comment already describes. I considered dropping the locals and inlining the expressions, for example using `config.RawCyclicScale` directly in both torque lines. That would make the already long torque expressions longer, and the ground-effect comment works through the blend factor on its own, so it reads better with a named intermediate. I am keeping the locals and the existing comments as they are, since they now line up with the names.

The edge cases are about scope. Each local is used only within its own block: `collective01` feeds the thrust line, `rawCyclicScale` feeds the two torque magnitudes, `torqueFrac` feeds `reactionYawAccel`, and `extraScale` feeds the ground-effect return. I need to check that no other local in the method already uses these names, and that nothing later in the method still refers to the old ones. The compiler will catch either case. The same kind of clean-up is going through other classes in the namespace, including the engine droop and startup code, the attitude assist, the camera bank and the UI helpers. Those are independent renames and do not touch this file's logic.

Because this is a behaviour-neutral rename, the test worth having pins down the outputs. For fixed collective, cyclic, RPM factor, torque percent and altitude, the thrust, pitch and roll torques, reaction yaw and ground-effect multiplier should match before and after. The ground-effect comment's own example is a good case: a curve value of 1.2, arcade boost 0.5 and blend 0 should still give 1.1.